On the Security page, clearing the filters does not fully reset the view. The certificate-state filter and the ONVIF protocol filter stay set, so the grid can keep hiding cameras after the user thinks everything is shown. A second problem: confirming the "not all devices" notice does not carry on with the operation, so the user cannot go ahead.

The reset path in the security view model turns off IsFilterType, IsFilterStatus and IsIPStatus on m_SecurityData, then calls FilterAllDevice. It never touches CertificateState or ONVIFState. The data class treats an empty string as "all" for both of these: certificate "1", "0" and "-1" mean normal, about to expire and expired, and ONVIF "HTTP" or "HTTPS" pick a protocol. So a leftover value keeps narrowing ListDevices after a reset. The fix is to set both to "" before FilterAllDevice, so the refilter sees the cleared state. Tearing down and rebuilding the data object would also work, but it would drop the IP range and subnet settings and rebind the grid, which is more than a reset needs.

The NoteNotAllViewModel dialog check compares ShowCustomDialog's result with DialogResult.Yes. That dialog probably returns OK on confirm, so the method always returns early. I'll compare with DialogResult.OK instead, but I still need to look at what buttons the note dialog actually offers. While I'm here I'll remove the unused usings (DeviceManager.CLR, CWEs, Common, Structure, IPConfig, Utils, Core.ViewModels). That needs a build to confirm nothing depended on them. A test should set both filters to a non-empty value, run the reset, and check that both read "" and every camera is listed again.